The instrument edit page keeps its N25175_Instrument_BLL instance in a local variable called n12bll. The number doesn't match the table prefix, so readers may think it refers to a different table. Rename it to fit the class it holds, so the code reads consistently, without changing behaviour.

While the edit page is loading, it stores the "id" request value in ViewState["key"]. It then creates an N25175_Instrument_BLL and calls GetModel with a Guid parsed from that key, and uses the returned model to fill txtname and ckuse. The BLL variable is named n12bll. The "12" matches nothing in N25175, which is misleading. I'll rename it n25175bll so it mirrors the prefix of its class, and update its one use in the GetModel call.

This is purely a local rename, so control flow and output stay the same, and a compile is the real check. I'm not adopting the generic name "bll" that the register page is getting, because the prefixed form fits this file's existing naming better. Other variables in this file with stale numeric prefixes probably deserve a look too. No new test is needed beyond confirming that the page still loads an existing instrument's name and use flag.